Across the generated hook classes (the PPhys, PPhysStandalone and Newtonsoft JsonPath ones among them), the orig_ and hook_ delegate declarations are mixed in with the event definitions, in no consistent order. Some classes put them before the events, some after, and some interleave them. This makes the event code hard to read and hard to keep consistent. I want the delegates declared apart from the events while keeping every existing hook signature working. Code that names, for example, On.renrovia.Scripts.PPhys.PPhysRotationBase.hook_PhysicsStep must compile and behave unchanged.

Right now each static class in the On namespaces declares its orig_X and hook_X delegate pairs inline with the events that use them. In PPhysRotationBase they sit before each event. In PSAPhysRotationBase they are grouped at the end. In FieldMultipleFilter the hook delegates come before the orig delegates. The event accessors pass these types to HookEndpointManager.Add and Remove, resolving the target each time through GetMethod or GetConstructor. The events themselves are fine. The trouble is that two kinds of declaration share one body with no fixed layout.

I want to split each class into two parts: the events stay where they are, and the delegates move to another part of the same class. That means marking every affected class partial. I considered moving the delegates up to namespace level, but that would change their full names, and user hook lambdas and method signatures refer to them as nested types, so it would break callers. A partial class keeps them nested under the same type with the same names. This has to happen in every hook class, including the ones not covered here.

Each moved delegate must keep its signature exactly, because the runtime detour matches it against the target. That covers self first, float dt, Vector3 dRot passed by value, the IEnumerable<JToken> return, and object as the self type in FieldMultipleFilter. Each must also stay public and keep the EditorBrowsable Never attribute. The useful doc comments, such as the one about skipping or repeating orig, should probably move along with them. The other part must be in the same namespace and must not conflict with the static modifier. A test should use reflection to confirm that each nested delegate still exists under its old full name with the same Invoke signature. It should also check that adding and then removing the same delegate instance through an event still detaches it.